In the camera swipe-drag handling, a local variable that holds the world position of the gesture's start point is named as if it were the previous frame's position. That misleads readers about how panning works, since the comment says it uses the delta from the swipe start. The name should match what it holds.

The pan code converts `gesture.currentPosition` and `gesture.startPosition` to world space with `camera.ScreenToWorldPoint`. It then takes their difference and subtracts it from `moveStartPos` to get `curCameraPos` and `targetPos`. The comment above says this on purpose: the delta is measured from the swipe start, not per frame, so no drift builds up. But the start-point value is stored in `lastWorldPos`, which suggests a per-frame delta. Someone might later "fix" the code to match the name and bring the drift back. Renaming it `startWorldPos` makes the name, the comment and `moveStartPos` agree.

This is a rename of a local variable only, so its one use in the `deltaPos` subtraction changes with it and the behaviour stays identical. Nothing outside this method can refer to it. No new test is needed. A manual check would be that dragging from a start point moves the camera by the full start-to-current offset.